Each app test class carries its own private copies of the same small helpers: looking up a localized string, pumping the main looper until a condition holds or a time limit runs out, and starting a simulated coffee machine and connecting to it. The copies are near-identical but live separately in every class, so a change to timeouts or connection steps has to be repeated everywhere and can drift. I want the app tests to share one version of these behaviours through the test host, with each test still doing and asserting exactly what it does today.

In this test class, `Connect` first dismisses any dialogs still showing. It then creates a `SimulatedCoffeeMachine` with the serial number and the connector's customer id and key, starts it, and selects it through `AppHost.Scan`. Finally it waits up to 15 seconds for the connector to be ready with that serial number selected. `Text` resolves `ILocalizationService` from `Ioc.Default` and returns the string for a key. `PumpUntil` runs `Looper.MainLooper.RunPending` in 20 ms slices until the condition holds or the given seconds (10 by default) pass, then returns the condition one last time. The other app test classes use the same three names in the same way, so they probably hold copies of their own.

These are harness concerns, not concerns of any one test class. `AppHost` already owns the connector, scanning, pumping tasks, running the UI and collecting errors, so it is the natural owner for connect, text lookup and waiting too. I'll add `Connect`, `Text` and `WaitFor` there. A shared base class for the tests would be the other obvious choice, but the helpers are all static and the host is already a static entry point every test touches. Moving them there avoids introducing inheritance into xunit classes.

`WaitFor` has to keep the `PumpUntil` contract exactly. It takes a `Func<bool>` and an optional seconds argument, which `TopDialog` passes as 3. It pumps the main looper in short slices and returns the final evaluation of the condition, not just whether time ran out. That last point matters for the grid lookup in `OpenCoffee`: there the lambda assigns `item` as a side effect and the return value is ignored, and `Assert.NotNull(item)` follows. The default timeout should stay at 10 seconds so no test's patience changes silently. `AppHost.Connect` should keep the 15-second wait for the connector and return the started machine so the `using` declarations still dispose it.

In this file the local `Connect` stays, but only as a thin wrapper. It still dismisses leftover dialogs, which is specific to the coffee flow here, and then it returns `AppHost.Connect(serialNumber)`. The other classes call `AppHost.Connect` directly, so dialog dismissal belongs in this class rather than in the host. Every `Text(...)` becomes `AppHost.Text(...)` and every `PumpUntil(...)` becomes `AppHost.WaitFor(...)`, including the ones inside `OpenCoffee` and `TopDialog`. Then the private `Text` and `PumpUntil` go away. The `Func`, `DateTime` and `Looper` usings may become unused here; that still needs a look, as do the equivalent helpers in the settings, statistics and recipe test classes.

Edge cases are mostly about timing. If the connector never becomes ready, `AppHost.Connect` should probably fail loudly with an assertion, as the old `Assert.True` did, rather than hand back a half-connected machine. The conditions passed to `WaitFor` can throw while screens are still appearing, for example through `ActivityStack.Top` or `FindViewById` chains. The old loop did not guard against that, and I should not add swallowing that could hide real failures.

No new test is needed; the existing facts and theories are the check. The cappuccino, my-coffee, preparation-cancel, machine-message and deactivated-milk cases should pass unchanged. That shows `WaitFor` still pumps the UI, still honours the short 3-second wait for dialogs, and that `Connect` still leaves the connector selected on the right serial number.